A gesture cast can fire when the rod is pulled back past the charge angle but never swung forward. Speed should only count motion after charging. Also, a controller recenter during pre-casting should behave like any aborted cast, with the abort sound and a dangling line.

Right now, crossing chargeAngle only sets charged to true. speedQueue and oldAngle keep whatever they held from before, so the pull-back itself probably still feeds the speed estimate. A charged rod with zero swing frames can then look fast enough to throw. I want sampling to start fresh at the moment of charging: clear speedQueue and set oldAngle to rodHolder.forward. Ignoring the first few samples would be a fragile alternative. The test should add a case with charge set and 0 swing frames that must not cast, next to the existing 12-frame and 300-frame cases.

The recenter path in Update goes back to Aiming and dispatches StopCasting. It skips the AbortCasting sound and leaves the spring at its casting strength. Its comment calls that deliberate, but it feels inconsistent. I'll dispatch the abort sound and set rodTipSpringJoint.spring to lineStrengthWhileDangling, matching how an abort probably behaves elsewhere, and update the comment to match.